The upload test helpers look up the stub's output folder again for every file they enumerate or compare. They should resolve that folder once per helper call. Then relative paths and byte comparisons always refer to the same location, and the lookup isn't repeated for each file.

In `Uploaded()`, `Output()` is called once for `Directory.GetFiles` and again inside the `Select` lambda for every file passed to `Path.GetRelativePath`. `AssertUploadedEqualsBuild()` calls `Output()` on every loop iteration when it builds the path to compare against the build copy. I still need to check how `Output()` computes its path. If it does any real work, such as scanning for the asset's folder, the repeated calls waste effort. If its result could differ between calls, a file's relative path might be taken against a different base than the one it was listed from. Either way, one helper invocation should use one folder.

The fix is small: read `Output()` into a local at the top of each helper and use that local throughout. `Uploaded()` still calls `Output()` itself, so `AssertUploadedEqualsBuild` ends up with two lookups, one inside `Uploaded()` and one local. Each helper stays self-contained, and the comparison logic and ordering (`StringComparer.Ordinal`) do not change. No production code is affected, and existing tests should pass unchanged.